Three controller dialogs misbehave on bad input, and nothing checks for it. Restoring from a .txc file that no longer parses should report a load error and send nothing to the controller. Meter Properties should refuse a blank alarm value before writing anything, including the name, and keep the dialog open. A manual loop level above 100 should be sent as 100, which is what the track bar shows. Each of these should be fixed where needed and covered by tests, so that a bad file or entry cannot change the controller silently.

The existing tests cover only the happy paths. The restore test checks that relay setpoints, names and the enabled flag arrive in the simulator. The meter test checks that the name "Tower Makeup" and gain 25 are written. The manual-level test checks that 40 percent is applied with the loop out of auto. None of them says what happens when the input is bad. The production dialogs probably need changes too so that they validate before they send, but I still need to check each one.

For restore, I first disable the output through DisableIO on Outputs[1] and confirm that no messages appear. Relay 2 is then off, so if the restore partly ran, relay 2 would come back enabled. Next I replace the saved file with text that is not a configuration. I clear its attributes first, because the save may have left it read-only. After clicking Restore, the messages must include "An error occurred loading the .txc file" and must not include one starting with "Controller Restore Completed". Relay 2 must still be disabled.

For Meter Properties, I change the name and blank the low alarm field. OK must return exactly "Meter Properties: Please enter numeric low and high alarm values." The meter's name must still be "Tower Makeup" and the form must not be disposed. This confirms that validation runs before any write. For the loop, entering 150 and clicking Apply must produce no messages and leave ManualPercent at 100. Separately, the history email test should confirm that the .txd and .txz attachment files are removed from the temp folder after sending.